The config file descriptions for the sentry music settings are wordy. They explain more than the config file needs: where a relative folder is resolved from, that volume is applied before distance gain, and that the panel needs you to be looking at a sentry. I want each setting's description to be one short, plain sentence so the config stays easy to scan.

The SentrySoundSettings constructor binds five entries on the ConfigFile: Enabled, AudioFolder, Volume, MaximumDistance and PanelKey. Each carries a description string that ends up in the written config. Several of these pack in implementation detail. AudioFolder explains that a relative path is resolved against the plug-in or BepInEx's plugins folder. Volume mentions the distance gain. PanelKey says you must be looking at a sentry. I only want to shorten the five description strings, for example "Folder of MP3 and WAV files, absolute or relative." and "Opens the volume panel.". The sections, keys, defaults and types stay exactly as they are, so existing config files keep binding to the same entries and no user values are lost.

The only visible effect is the comment text in the generated config. The tests check bound values in game.Settings, such as "AudioFolder = SentrySound", rather than the description text. They should still pass, but I'll look for any assertion that quotes the old wording. The accompanying test file is also being trimmed and merged. The client plan tests become one theory covering the accepted case and both refusal messages, which is separate from this wording change.